The UI test helpers are scattered across test classes that call into each other. RunUi and its HostContext live in the network jobs tests, and the panel and file screen tests call them through that class. OnUiThread lives in the reader jobs tests. RunStages lives in the firmware tests and borrows OnUiThread from the reader tests. A test class should not have to reach into an unrelated one to get a message loop. The STA thread helpers should live in one shared place, and each test class should call them there. Behaviour and time limits should stay as they are.

Today RunUi in this class builds its own STA background thread. On that thread it turns off WindowsFormsSynchronizationContext.AutoInstall and shows a host form kept out of the taskbar. A 100 ms timer runs the step until it returns true or 30 s pass. A 200 ms timer closes and counts message boxes that belong to that thread. The loop runs DoEvents until a finished flag is set, then cleans up. The outer call joins for 60 s and throws a TimeoutException if the thread is still blocked. The nested HostContext posts through the host form. That works around Mono's WinForms context, which may post through a control from an earlier test's dead thread.

The same problem has a second home. The reader tests have their own OnUiThread that does the thread setup: STA, background, catch the body's exception, then Assert.True on a 60000 ms join. The firmware tests' RunStages already goes through ReaderJobsTests.OnUiThread, and the reader tests call NetworkJobsTests.RunUi. So three test classes depend on each other's private-ish internals. The thread setup is written twice with slightly different failure reporting.

I'll pull all three helpers into one internal static class, UiThread, in its own file. In it, RunUi is built on OnUiThread rather than on a hand-made thread. I prefer this to leaving RunUi where it is and making it public, because the dependency would still point at an unrelated test class. Copying it into each class would only bring the duplication back. HostContext moves along with RunUi, since only RunUi installs it. The Field helper stays here because other tests in this class still use it, and the reader tests keep their own copy. RunStages also needs a field lookup for buttonClose and listProgress, so the new class probably needs its own reflection helper for that.

One behaviour change matters. With RunUi on top of OnUiThread, a thread still blocked after 60 s no longer throws a TimeoutException from RunUi. It fails through the Assert in OnUiThread instead. An exception inside the thread body is wrapped as "UI thread failed". I should check that nothing asserts on the exact exception type. The 30 s step deadline and the "UI step failed" wrapping of a step's error stay inside RunUi. So does the rule that only boxes with InvokeRequired false are closed, which keeps other threads' boxes alone. Restoring AutoInstall to true at the end also has to survive, or later tests would run without the WinForms context.

Once RunUi moves, this file no longer needs System.Collections.Generic or System.Threading. The places here that used RunUi switch to UiThread.RunUi: the panel test, the options archive test, the settings warning test and the upgrade box loop. The reader tests switch to UiThread.RunUi and UiThread.OnUiThread and lose their own OnUiThread. The firmware tests call UiThread.RunStages. Other callers in files I haven't opened still need a look.

No new test is needed. The existing UI tests are the check, and they should keep passing with the same results. In particular, the settings test's warning count depends on RunUi still returning the number of message boxes it closed. The panel and download tests depend on HostContext still being installed on the new thread, so worker progress and download events reach it.